Model wrappers that hold raw JSON text treat two values as equal when their text differs only in letter case. Their hash codes, however, are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with GetHashCode.

Right now Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are equal but can get different hashes, and that breaks the Equals/GetHashCode contract for hashed collections. JSON values and keys are case-sensitive anyway, so ignoring case was also semantically wrong.

There are two ways to fix it. One is to make the hash case-insensitive. The other is to make Equals ordinal. I'm going with the ordinal comparison because it matches JSON semantics and leaves the hash alone. Whitespace and property order still count as differences, same as before. The comments that describe the case-insensitive mismatch become false, so I'm dropping them. The same pattern shows up in many sibling model wrappers, and all of them need the identical edit. A test should check that text differing only in case is now unequal, and that equal instances produce equal hashes.